When the app starts with exactly one saved enrollment, it opens that organization's login page without marking the enrollment as the current user. Notification handling that compares against the current user's company then has no current user to compare with and can crash. A lone enrollment should open exactly as if it had been selected, and notifications should behave predictably when no organization is current.

At startup, when allRecords holds a single record, the code goes straight to new LoginPage(true, false). Selecting an organization from the list presumably sets IsCurrentUser and persists that choice, but this path does neither. Afterwards GetCurrentUser() can return null. Both notification branches then dereference it with .CompanyCode and throw, one on receive and one on tap. I will set allRecords[0].IsCurrentUser = true and save it through Database.InsertOrUpdateUserLogin before building the page, so the login page sees the same state it would after a selection.

A current user can still be missing even after that fix, for example once the selection is cleared, so the two comparisons should use ?.CompanyCode as well. With no current user, a received notification is dropped instead of being pushed to the web page. A tapped notification then falls through to the organization-switch path. The tests should check three things. An enrollment stored as not current opens a LoginPage whose view model shows its CompanyName. After the selection is cleared, a received notification does not inject its title. A tapped notification then opens that organization's login page and makes it current.